When the GIS menu is opened from the launcher and a picture button is pressed, the picture and its text appear over the menu. Clicking the picture closes that window. Under Mono, the GIS menu then stays disabled and ignores every click, so the user cannot open the link list or press DONE. The menu should take input again as soon as the picture window is dismissed. The test should also drive this the way a user does, from the launcher's GIS button, rather than by opening a separate, non-modal copy of the GIS menu.

The current test misses the problem because of how the dialogs are driven. When frmGIS opens from cmdGIS, the answerer presses cmdPrintLinks and cmdDONE right away. The picture path is then tested on a second frmGIS that is shown non-modally and has cmd3DA pressed on it. So frmImages never runs modally over the real GIS menu, and the case that fails for users is never tested. In that case, the imgA1 click hides frmImages. Hiding it ends its modal loop. Mono ends the loop but does not re-enable the form underneath unless the dialog ended through a DialogResult.

The fix goes in frmImages and not in every caller. The click handler hides everything on purpose, so I set DialogResult to Cancel in a VisibleChanged handler, but only when the form is modal and has just become invisible. Putting it there covers every way the form gets hidden. The Modal check keeps non-modal uses unchanged.

In the test, the answerer has to act on the GIS menu only once. Pressing cmd3DA opens frmImages, which nests a new dialog, and frmGIS could be reported again afterwards. A sentinel handles both: shown is set to an empty string on entry to the GIS branch. The actions are queued with BeginInvoke so they run inside frmGIS's own modal loop. After cmd3DA returns, the test records g.Enabled, then presses cmdPrintLinks. DONE is raised through OnClick and not PerformClick, probably because PerformClick does nothing on a disabled button, which would hide the bug. The assertions pin down the picture text, that the menu is enabled again, the started exe, and the link help request.